The character-creation mode picks its system message boxes through a `text` constant holder. The other modes each use their own names for the same message-table rows: `StringIdMessageBox`, `MessageIdx`, `UIStringDefinitions` and `eMsgType`. The shard-entry failures (bad shard number, connection error, selected-character error) and the world-entry failure should name one shared set of message codes. Each box must keep its current message row and callback (`ShardSelectFail`, `EndGame`). Then a message id means the same thing everywhere, and a wrong or mismatched number is easy to spot.

Today, in the shard-fail branch, each error case logs and then calls `cnSystemMessageManager.SendSystemMessageBox` with a `text.SYS_*` member and the callback name "ShardSelectFail". Those members are `SYS_SHARD_NUM_ENTER_FAIL`, `SYS_SHARD_CONNECT_FAIL` and `SYS_SHARD_SELECT_FAIL`. After a `P_FE2CL_REP_PC_ENTER_FAIL` packet, the code sends `text.SYS_GAME_END` with "EndGame". Other screens reach the same message table through different enums and casts, some `uint` and some `int`. So there is no single place that says which row a name refers to.

I'm adding one enum, `cnMessageCodeTable.Code`, and pointing every call at it with an `(int)` cast. The other files are moving to it the same way. This file stays an `(int)` call like its neighbours rather than taking a separate overload. The values have to stay the same. The new enum pins these messages at 152, 193, 194 and 195, the numbers already sent elsewhere. The name-creation constant `MSG_SHARD_CONNECTION_ERROR` is also 194, which suggests `SYS_SHARD_CONNECT_FAIL` is the same row. I still need to check that the old `text` members held exactly these numbers, or the boxes will change text without any warning. In the enum, `eSTR_SV_INVALID_SHARD_NUMBER` shares 193 and `eSTR_SV_FAIL_TO_UPDATE_SELECTED_SHARD` shares 195. That aliasing is deliberate, but any switch on `Code` would then see duplicate labels.

The callback strings must not change, because the message box calls them by name, and the comment says the callback matches `ShardSelectFail` in this class. The `default` branch and the log lines stay as they are. Once nothing uses `text` and the other holders, they can probably be deleted, but I have to search the project first. A test should send each shard-fail error code and an enter-fail packet, then check that the message id passed equals the old value and that the callback name is unchanged.